The CellSwapper boost can be held and is offered in the level HUD, but using it does nothing: the board view has no way to send a swap of two chosen gems to the model. A player who taps one gem and slides to another should see the two gems trade places and lose the boost.

The view board already has one-line command methods for the other boosts. Each builds a command through Model.CommandFactory and submits it: BoardScrambleCommand, TimeMachineCommand, BoardDeleteOneCommand for the hammer, and so on. There is no such method for swapping cells, so the CellSwapper boost has nothing to call. I'm adding SwapCellsCommand, which takes ViewCell[], converts the cells to model cells with GetHandles, wraps them in a List<ModelCell>, and submits the factory's SwapCellsCommand. This keeps the same pattern as the other boosts. I still need to confirm that the factory method exists with that name and takes a list, and that the boost's input handling collects the tapped and slid-to cells before calling it.

The test should extend the boost scenario. It holds a CellSwapper alongside Hammer and Scrambler and checks that it shows up as BoostCellSwapper_CellSwapper. It then plays the boost on (0,0), slides to (7,7) and expects "Pass". After the board settles, the model cells at the two corners should be exchanged, and the held count should be zero.